The ini-parsing loops in the Outlook add-in hold each trimmed key and value in short-lived locals before adding them to the dictionary. This pattern repeats in several places. The parsing should read more directly and consistently, with no change to what ends up in the dictionaries.

Today, both parsing loops that fill dicElem split each line on "=" with empty entries removed. When exactly two parts come back, the code trims them into k0 and k1 and then calls dicElem.Add. The locals add nothing: they are used once, right away. The same shape shows up with name and val feeding ProjDic in the other parser, so I'm cleaning up all of them together. That keeps the ini readers looking alike. I'm passing k[0].Trim() and k[1].Trim() straight to Add, and leaving everything else as it is: the Split options, the k.Length == 2 guard, the argument order and the comments.

This is a readability change only. Evaluation order and the values passed stay the same. Lines that split into fewer or more than two parts are still skipped. A repeated key still reaches Dictionary.Add, and the existing comment explains that it throws. That deserves its own change rather than being folded in here. A test should feed an ini with padded keys and values and confirm the entries come out trimmed and unchanged. It should also check that malformed lines are ignored, exactly as before.